The mappers no longer compile against the current entity enums. ContactTypeEnum and several others renamed or merged their members, and the old names are gone. Callers need to use the current members so repairer and driver contacts still resolve to the right POC entries.

In this mapper, DDX_RepairerInScheme asks for the repairer contact through GetOrCreatePOCType with ContactTypeEnum.RR77Repairer. DDX_DriverFields asks for the driver through ContactTypeEnum.DriverOfInsuredVehicle. The entity enum now has a single Repairer member and a UserDriver member. The factory in the shared mapper code creates a RepairerContact for Repairer and a DriverContact for UserDriver. I need to use exactly those members. If I don't, the cast to RepairerContact or DriverContact probably fails, or the method returns a contact of the wrong kind.

One option is to keep the old names as aliases in the enum. I'd rather not, because it hides the merge and leaves several names for one contact type. The other mappers are moving to Repairer and UserDriver as well, along with the Uninitialised and TBA defaults on the other enums, so this file should match them.

A round-trip test should write and then read InScheme, DriverDOB and the other driver attributes. It should confirm they land on a RepairerContact and a DriverContact under the new types.